On machines whose culture uses a comma as the decimal separator, the spot positions in the GameFD table come out wrong. An entry such as "12.5,-3" should give the point (12.5, -3), but float.Parse follows the current culture and misreads the number. Positions must read the same whatever the player's locale, so the game's layout does not depend on regional settings.

The GameFD loader in ArgDatabase reads columns 4 to 6, splits each cell on ',' into an x and a y, and passes both halves to float.Parse with no culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "12.5" is read with the dot as a group separator, so x probably comes out as 125 rather than 12.5. The table data itself is always written with a dot decimal and a comma between the coordinates. I will pass CultureInfo.InvariantCulture to both float.Parse calls. I also considered switching the separator used by Split, but the data format is fine. The problem is only how each number is parsed. I will update the comment that says parsing follows the current culture.

The test builds a comma culture by cloning InvariantCulture and setting NumberDecimalSeparator to "," and NumberGroupSeparator to ".". It sets that culture as CurrentCulture and restores the previous one in a finally block, so other tests are not affected. It resets the database, feeds one GameFD row through SetArgData, and asserts that GameFDDataPacket[5][0].posList[0] equals Vector2(12.5, -3). The value includes a negative and a fractional part.